In the leaderboard script, each place that opens a platoon or personal profile screen keeps the instantiated prefab in a local variable called `mm`. There are six such places across the tournament, all-time and "my" tabs. The name says nothing about what the object is, so readers have to trace back to the `Resources.Load` call to find out. The script is long and nested, so this slows down anyone changing or debugging the profile flow. I want these locals to read as what they hold, the opened profile screen, with behaviour left exactly as it is.

Today, every branch that opens a profile in myNewLeaderBoard does the same steps. It calls Instantiate on Resources.Load of either "PlatoonProfile" or "PersonalProfile" and casts the result to GameObject. It stores that in a local named `mm`, sends one or more messages to it, and sets its transform.parent to the leaderboard's own gameObject. The messages are Platoon_info and Platoon_no, or Load_personal_data, Load_personal_no and Load_Platoon_arraylist, or myPlatoon, or load_Mypersonal_data and Load_personal_Platoon. The Debug.Log tags from "here_1" to "here_3" mark the six sites. Each `mm` is declared inside its own block, so the six locals are independent.

The problem is only readability. `mm` tells the reader nothing. In code already this deep, with global_Tab switching, removeChilds calls and parseData fields, an opaque name makes it harder to see that the object being sent messages and reparented is the profile screen that replaces the list. Both prefabs are profile screens, so one shared name, `profileScreen`, fits all six sites. It also keeps the pattern uniform.

I considered other names. Splitting into `platoonProfile` and `personalProfile` per site would be a little more specific. But the prefab name already sits in the same statement, and one consistent name makes the six blocks easier to compare. I also considered pulling the repeated Instantiate, SendMessage and parent steps into a helper. That would change structure, and the message lists and their order differ per site: the "here_3" platoon case sets the parent before sending myPlatoon, while the others set it after. A helper would have to keep those orderings exactly. That is out of scope for a rename, so I leave the structure alone.

On edge cases: a rename inside each block cannot collide with anything if the new name is not already used in an enclosing scope. C# would reject a local that shadows another local in an outer block, so I need to check that no enclosing method or loop declares `profileScreen`. I believe none does, but the compiler will confirm it. Each block already declares its own `mm`, and I keep the same pattern of one declaration per block. The Instantiate call still throws if a resource is missing. That behaviour is unchanged, and so is the order of SendMessage calls and the parenting, including the platoon "here_3" case where parenting comes first.

Nothing else needs to change. `mm` was local, so no other method or file refers to it. The message names sent to the prefabs stay as they are, which matters because SendMessage resolves them by string on the receiving scripts. The comments about the profile getting the whole legion JSON and the row index, and about the list being rebuilt by load_leaderboard, still read correctly.

For verification, the script must compile. A manual pass through each of the six entry points should show the same results as before: opening a tournament platoon, a tournament personal profile, an all-time platoon, an all-time personal profile, my platoon, and my personal profile. Each should instantiate the right prefab under the leaderboard object with its data filled in. The global_Tab values and the removal of the list children should also stay the same.